The data access methods in this class open a SQL connection, run a command, and close the connection only if everything before the close succeeds. When the command throws, for example a SqlException from a bad procedure call or a cast failure on a scalar result, the close is skipped and the connection stays open until garbage collection. Under repeated failures this can drain the connection pool and make the portal stop working. Every method that opens the connection should release it on every exit path, success or failure, without changing what the methods return or how errors are reported.

Each of these methods follows the same pattern. It builds a command on lcnnSQLAccess, calls Open, and then does one of several things: it loads rdtPortalSetting from ExecuteReader, it reads intAffectedRows from ExecuteNonQuery, or it casts ExecuteScalar to int into rintPKRowJustInserted. After that it sets lblnSuccess to false in some cases and finally calls Close. The whole block sits inside an outer try that catches SqlException. So Close is only reached when nothing in between throws.

The cause is simple. Any exception after Open jumps straight past Close, and the connection is abandoned. That can be a SqlException from execution, an InvalidCastException or NullReferenceException from the scalar cast, or something thrown by DataTable.Load. ADO.NET only gives it back to the pool when it is finalized, which is nondeterministic. Methods that fail often are exactly the ones that leak.

The fix I am going with is to wrap everything from just after Open through the success checks in an inner try, and to move Close into its finally. I considered a using block on the connection. That would mean reworking where lcnnSQLAccess is declared and created in each method, and I would need to check whether it is a local or shared field before deciding who owns its disposal. A try/finally placed directly after Open avoids that question. It keeps the existing outer catch(SqlException e) handling exactly where it is, so callers see the same return values and the same error reporting. I also keep Open outside the inner try on purpose. If Open itself fails there is nothing to close, and the failure should still flow to the outer catch as before. I leave the existing indentation of the moved body alone to keep the change reviewable.

For edge cases, the finally runs before the outer catch handles the exception, so the connection is closed by the time any logging or flag setting in the catch happens. That ordering is fine. Calling Close on a connection that is already broken is harmless in ADO.NET. For the ExecuteReader cases, DataTable.Load consumes the reader, and closing the connection afterwards also ends any reader left open by a throw partway through. One thing I will not change is an exception type other than SqlException, such as the scalar cast failure. It still propagates out of the method just as it does today. The only difference is that the connection is closed first.

The same edit applies to every method in the class that opens the connection: the two select loaders, the two insert-by-NonQuery methods, the scalar insert, the update, the two later select loaders, and the two deletes. I should scan the rest of the class for any Open that I have not covered. I should also check whether other classes in the project copy this pattern, since they would have the same leak.

A test should force the executed command to throw, for instance by pointing it at a missing stored procedure. It should then assert that the connection's State is Closed after the method returns false or throws. Run in a loop beyond the pool size, it should not hit a pool timeout. A success-path test should confirm that the return values and output fields are unchanged.